In the metrology code that fills slot length and width criteria, the local variables holding the nominal and actual slot geometry carry names about a "non-circular trough" and an "actual circular trough". These names are misleading and inconsistent. They should read clearly as the nominal and actual slot so the code is easier to follow.

Right now the code casts `nominalPoint` to `SlotToy`, takes its `SlotGeom`, and stores it in `nonCirTrough`. When that is non-null, its `Length` and `Width` go into `criteriaLength.Nominal` and `criteriaWidth.Nominal`. For a valid `actualPoint` it does the same into `actCirTrough` and sets the `Actual` values. The names suggest a trough shape, and one of the two says "Cir" where the other says "nonCir", yet both come from the same slot type. Anyone reading it would think two different shapes are involved.

I'm renaming them to `nominalSlot` and `actualSlot` so they match the `nominalPoint`/`actualPoint` pairing. Behaviour stays exactly the same: the same casts, the same null checks, the same assignments. Both variables are locals, so nothing outside this method refers to them. Existing tests that cover slot nominal and actual length and width should still pass unchanged. Similar names elsewhere in the project probably deserve a look separately.